When the user wipes the app's data, the app starts a helper that deletes the files and then stops itself. Right now that stop looks like any other shutdown. A downloaded update can be installed on the way out, even though the user asked to remove their data and expects the app to simply close. The wipe should leave a record that its shutdown is deliberate, so exit handling sees it as a clean exit that installs no pending update.

Today WipeAsync starts a copy of this program as a helper with "--wipe-data" plus the pid and the two folders. It logs "Data wipe helper started; shutting down" and calls _lifetime.StopApplication(). Nothing says why the app is stopping. Whatever runs at exit cannot tell a wipe from an ordinary close. An ordinary close is probably where a downloaded update gets applied. For a wipe that is wrong: the helper is about to delete the data folder, and an install racing it or starting a new instance defeats the point.

Program already routes shutdown reasons through AppShutdown.Request. I'd rather not have DataWipeService depend on that static directly, so I'll inject it as an optional Action<string> named recordExitReason. It gets invoked with a public constant, ExitReason = "data-wipe", immediately before StopApplication. The order matters because the reason has to be recorded before shutdown begins. The parameter defaults to null, after the existing optional ledger. Existing constructions and tests keep compiling, and a null callback just skips recording. The header comment also needs updating to describe this.

The registration in Program has to change. A plain AddSingleton<IDataWipeService, DataWipeService> can't supply a delegate, so I'll use a factory with ActivatorUtilities.CreateInstance and pass (Action<string>)AppShutdown.Request explicitly. The container still resolves the other dependencies. I still need to check that AppShutdown treats "data-wipe" as a reason that skips the update install.

A test should pin down three things. WipeAsync invokes the callback exactly once with ExitReason. It does so before StopApplication, which a fake lifetime can show by checking the order of calls. And the path with no callback still stops the app.